The monster AI can call on the player by name: the functions named in a monster's hints for a peaceful player and for interacting with the player. None of them is covered by a test. I want wizard-mode tests that show each one working in play: a hidden spider attacking whoever walks into its web, a peaceful gnome wandering off, a soldier warning the player away from Fort Ludios, the gnome king befriending a player who spared his people, and the leprechaun king greeting a stranger. The existing Waz tests must keep passing now that coins lie near the wizard-mode knight's start.

The people tests drive the game with keys. Create turns the knight left, opens wizard mode's Create Monster with PageDown, types the name and moves with LeftArrow over Cancel to Create!. The Waz tests build on GameOverTests.WizardKnight plus that sequence. The only monster they can inspect is Waz, through the static Player.waz. Nothing exercises the AI hints that name a function to call on the player, peacefulPlayerFunction and playerInteractFunction. A misspelt or broken name there would fail quietly in play.

The start area now holds gold coins, and picking them up brings a tutorial. A tutorial is modal and takes the next key, so a Create sequence that begins while one is open sends its keys to the wrong place. I'll have every scenario start the same way: the wizard knight steps left three times to take up the coins, then a Return closes that tutorial. Create also needs a Return after its facing step, because that step may bring its own tutorial. I'd rather absorb tutorials in the key scripts than add a test-only switch to turn them off. The tests should play the game as a player would, and nothing in the current setup offers such a switch.

Some scenarios need the monster on the right. The spider has to be walked into, and the gnome king has to be passed and then approached from behind. So Create takes the facing key as a parameter and defaults to LeftArrow, which keeps the Waz calls unchanged. Walking right means going through newts. Each fight brings a tutorial, so the walk is split into runs of RightArrow with a Return after each run. Resting with Tab lets time pass for the gnome, soldier and leprechaun king. The gnome test repeats its rest three times with a Return each time, because newt bites can open tutorials while it rests.

To assert on a monster other than Waz, I need to find it. I'll look it up from the player's position with Creature.AllInRange, with a radius of 8, and match on monsterType.name. A test that returns null then fails on the assertion instead of hanging. Each scenario creates only one monster of its kind, so the first match is good enough. The radius only has to cover the few steps between the player and the monster.

The assertions should fix the visible effect of each function, not its internals. For the spider: peace is off, its target is the knight, and "The giant spider bites you." appears in the output. For the gnome: it is still peaceful, and its targetLocation x is no longer zero. For the soldier: the exact Fort Ludios line is spoken, and its "warn" tag reads 1, so it warns once and does not repeat. For the gnome king: "You are a friend to my people." is printed and the dungeon's gnomishMines.ruledByPlayer is set. The interact menu lists the pet first, so the king is picked as the second entry. For the leprechaun king: the greeting shows on the last screen, under his name.

The data changes together with this. The coin item type and its prefab are added, and the leprechaun's hitPointsBase drops from 30 to 10. The Waz tests need only the new start, and their expectations stay as they are. The waits are generous, but the timing of the newt fights is the fragile part of these scripts, so the walk lengths probably need tuning on the first run.